The item box XML lookup and loader use placeholder local names that say nothing about their contents. The dictionary lookup result is called `ele`, and the list of a single `<item>` node's child fields is called `childElements2`. This makes the parsing loop hard to follow next to the outer `childElements` loop. The goal is clearer, intention-revealing names for these locals with behavior left exactly as it is. The same naming cleanup is being applied across the other XML and lookup helpers.

Right now the lookup method checks `instance.items` with `TryGetValue(index, out ele)`. It returns null on a miss, and otherwise it returns `ele.items`. In `LoadXml`, when a child node is named "item", the code takes its `ChildNodes` into `childElements2`. It then loops over them with `k`, filling an `ItemBoxItemElement`'s `type`, `item_index`, `grade` and `count` from the matching field names, and adds the result to `entity.items`. The logic is fine. The trouble is that `childElements2` reads like a copy of `childElements` rather than "the fields of one item", and `ele` is vague.

I'm renaming `ele` to `box`, since the value is an `ItemBoxElement` holding a list of items. I'm renaming `childElements2` to `itemFields`, because each entry is one field of an item. I considered reshaping the loop, for example with a switch on `Name` or helper methods. I'm keeping the if/else chain so the change stays a pure rename and is easy to review. The sibling files get the same treatment: `attr` becomes `fieldNodes`, `obj` becomes `value`, and `port` becomes `charId`.

Every use of each old name inside its scope has to move together, or the file won't compile. Nothing else references these locals, because they are method-scoped. There are no edge cases in behaviour. Missing indexes still yield null, and a bad enum or integer text still throws from `Enum.Parse` or `int.Parse` as before. A test should load a sample item box and check that `type`, `item_index`, `grade` and `count` come through unchanged, and that an unknown index still returns null.